SaveMenu and several other generated game-class wrappers (RogueCardWindow, RectTransformMgr, BaseMoveWay, UltimateBigSniper, among others) do not compile. Their static constructors and method bodies use native field and method pointers that the classes never declare. Their calls to il2cpp_runtime_invoke also pass the exception slot in a way that does not match how the interop layer declares that parameter. The wrappers need to build cleanly, so that calls like Awake, Start, InitLevels and the constructor reach the native game code and still surface native exceptions as managed ones.

Each wrapper method in SaveMenu follows the same pattern. It checks the object pointer with Il2CppObjectBaseToPtrNotNull and zeroes a local IntPtr for the exception. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object and a null argument array, then passes the local to Il2CppException.RaiseExceptionIfNecessary. Awake goes through il2cpp_object_get_virtual_method first, so a native override on the object's runtime class is the one that runs. Start, InitLevels and the constructor invoke their method pointers directly.

The build breaks in two places. The first is the exception argument, which is passed with ref. il2cpp_runtime_invoke's exception parameter is probably declared as out in the interop library, and C# will not let a ref argument bind to an out parameter. That mismatch is a hard error. The second is that every method body names pointers such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and NativeMethodInfoPtr_Start_Private_Void_0. The static constructor probably assigns those pointers and the NativeFieldInfoPtr_* values for Instance, levels, inGame, title, title_shadow, close and theLevel. None of them is declared as a member, so every reference is unresolved.

I'll change the exception argument from ref to out at each call site. I'll keep the existing default(IntPtr) initialisation, since it is harmless and leaves the surrounding code as it is. I'm choosing this over a wrapper overload or a change to the interop signature because the same calling pattern repeats across many classes. Editing the call sites keeps every wrapper consistent with one library signature. For the pointers, I'll declare each one as a private static readonly IntPtr on the class. Readonly fits because these values are resolved once, when the type initialises, and never change afterwards. A static readonly field may be assigned only in a field initializer or the static constructor, and the static constructor is probably where they are set. The list also has to include NativeMethodInfoPtr_InitSaveMenu_Public_Static_Void_SurvivalLevel_0, even though its call site is not among the methods I'm changing here.

Semantics carry over. With out, the callee has to write the exception slot. A successful call leaves it zero and RaiseExceptionIfNecessary does nothing. A failed call leaves a native exception pointer there, which is rethrown as a managed exception. The result, intPtr2, stays unused, as before, because these methods return void. I should confirm that the static constructor assigns every declared pointer. If one is left unassigned it stays IntPtr.Zero, and invoking it would fail at runtime rather than at compile time. I also need to check that the names match exactly, because the field and method names carry visibility and signature suffixes that are easy to mistype.

The same two fixes apply to the sibling wrappers. RogueCardWindow needs declarations for its plants field, InitCard, OnAnimOver and the constructor. RectTransformMgr needs Start, Update and the constructor. BaseMoveWay needs its bullet, theMoveWay and shadow fields and its update methods, and UltimateBigSniper needs its larger set. Every ref exc or ref intPtr argument becomes out. Other wrappers that follow the same pattern probably need the same treatment, and I'll look through the project for any remaining ref arguments to il2cpp_runtime_invoke.

The first check is that the project compiles. Beyond that, a test should create a SaveMenu in a running game context and call Awake, Start and InitLevels. It should confirm that the native code runs and that Awake reaches a derived native override through the virtual lookup. It should also force a native exception and confirm that it arrives as a managed exception, which is the part the ref-to-out switch could break if the slot were not written back.